When a panel database user is given access to a database whose name contains an underscore, the grant also reaches other databases. MySQL reads _ in a grant's database name as a wildcard, so it matches any single character there. A user granted `db_1` can then connect to `dbX1`. Access should cover exactly the databases chosen and nothing else.

Today the user-assignment code builds `GRANT ALL PRIVILEGES ON` from `Quote(DatabaseName)`, and it builds the matching REVOKE the same way. Backtick quoting keeps the name intact, but MySQL still treats _ and % in the database part of a grant as pattern characters. So the grant becomes a wildcard. I will escape both characters with a backslash before quoting, and only in GRANT and REVOKE. Other statements that use the name, like CREATE or DROP, must keep the plain name.

The REVOKE side is harder. A grant made before this fix, or one imported from a server that did not escape, is stored in mysql.db under the raw name. Revoking only the escaped form would leave it in place. So I will look up the user's rows in mysql.db for either form and revoke each one under the name it is stored as. The tests' `Grants` helper reads SHOW GRANTS, which now shows `\_`, so it should strip the backslash to keep existing checks working. A new test will create a database with an underscore and a second one with the underscore replaced by X. It grants only the first, then checks that connecting to the first works and connecting to the second fails.